Menu IDs are hard-coded as bare numbers across the web app, such as 3 for the logout log entry and 26 or 28 for the transfer pages. This makes it hard to see which menu a check or log row refers to, and easy to mistype. Each place should name its menu in a way a reader can follow, and the values it uses must stay the same.

In this file the logout path builds a TBLUSER_LOG record and sets MENU_ID to the literal 3, with a "log out" comment being the only hint of what it means. The other pages do the same with their own literals, like 59, 26 or 12. These go into fcnGetMenuAccess comma checks and fcnGetActionRight calls. Nothing is broken in behaviour. The problem is readability, and the risk that two pages quietly disagree about an ID, as both KiemSoatLenhChuyenTien pages need 28.

I'm replacing each literal with a member of a shared CitadMenuID enum. A cast is needed because a C# enum does not convert implicitly to long, which MENU_ID takes here, or to the int the pages use. Per-file constants would just scatter the numbers again. Every enum value has to equal the literal it replaces, Logoff = 3 in particular, or existing log rows and access lists stop matching. A small test should assert each member's numeric value. The remaining hard-coded IDs in unseen files probably still need a look.